The herbalist guest's prefab id "KM_HerbalistGuest" is typed out as a string literal in several places: prefab registration, cloning, summoning, the Hugin tutorial, and the shop patch. The shop patch also compares the visitor state against a bare 0. A rename or typo in one place silently breaks the others, so each should come from a single shared definition.

Right now AddShopStock, a postfix on the Trader item list, compares the trader's name, with "(Clone)" stripped and trimmed, against the literal "KM_HerbalistGuest". It then adds stock only when the GuestVisitor is a herbalist and visitor.State != 0 is false. Registration, CreateClonedPrefab, the summon lookup and the Hugin entry repeat the same string on their own. I want one constant on HerbTrade, named PrefabId, so all of these resolve to the same id. I also want a named GuestVisitor.Waiting in place of the bare 0, since the comment only calls it "State 0" and the magic number hides what it means.

The "(Clone)" stripping stays as it is. The change should not alter behaviour, provided HerbTrade.PrefabId equals "KM_HerbalistGuest" and Waiting equals 0. A test should pin exactly that: a spawned "KM_HerbalistGuest(Clone)" trader in the waiting state still gets the extra stock. Other states and non-herbalists still get none. The skald's "KM_Skald" lookup should move to Guest.PrefabId in the same sweep.